When a window switcher object is finalized instead of explicitly disposed, its finalizer still reaches into its thumbnails and transform matrix and disposes them. Those are separate managed objects that may already be finalized. The finalizer should touch only what it owns directly.

Today Dispose(bool disposing) in Switcher.Windowing ignores its argument. On both the explicit Dispose path and the finalizer path it walks _thumbnails, calling Dispose on each, and then disposes _screenToWorldTransform. The finalizer runs in no set order relative to other finalizable objects. Each thumbnail and the matrix are managed objects with their own cleanup, so by the time ours runs they may already be finalized or half torn down. Calling into them from here can throw on the finalizer thread. I want the standard pattern: only release owned disposables when disposing is true, and let the finalizer leave them to their own finalizers.

I am gating both blocks on disposing rather than dropping the finalizer, because the rest of Dispose(bool) may still need to run from it. The related class in the Switcher namespace also needs to dispose _screenToWorldTransform on its explicit path, which it currently skips. A test should check that explicit Dispose nulls both fields. It should also check that invoking the finalizer path leaves the thumbnails undisposed.